Several comments about the messages sent to the main window describe the codes as bare numbers, such as "2 and 1" or "(6, 3, 0, 0)", while the calls themselves use named enum members. Readers must map each number back to a name, and the numbers can silently drift. The comments should name the codes the code actually uses.

Both the add path and the load path call MDIGarbeTia.MainInstance.ChildMsghandller with a literal 6, then (byte)GrpListMsgType.uiMsgLink, (byte)CPS_Message.MsgCreate and 0. The comments beside them speak only in numbers. One says the delete and rename handlers use "2 and 1" in the same position. The other gives the load call as "(6, 3, 0, 0)". I'll reword them to say MsgDelete and MsgEdit for the delete and rename handlers, and "(6, uiMsgLink, MsgCreate, 0)" for the load call. I'm keeping 6 as a number because the call itself passes a literal there.

I won't change the calls to match the old comments, and I won't add new constants. The enum names are already the source of truth, so only the prose should move. Before writing MsgDelete and MsgEdit, I still need to check the delete and rename handlers in this file. They should pass exactly those CPS_Message members in that argument position, with delete matching 2 and rename matching 1. The same number-to-name cleanup is going into the contact list, emergency list and predefined message forms, so the wording should stay consistent across them. Nothing runs differently, so a clean build is all the check this needs.